The tests use private-network addresses such as 10.0.0.9 for the DDNS test target. These could reach real hosts on whatever network the suite runs on. All test endpoints should use loopback addresses instead, so the suite stays self-contained and behaves the same on every machine.

The DDNS test case builds a DdnsTest with m_strAddress set to "10.0.0.9" and port 80. It sends CMD_DEVICE_DDNS_TEST with DDNS_TEST_VMS and expects m_bStatus to be true. It then parses what the fake server received on GET /V1/Test/DDNS. A 10.x address is routable on many corporate networks, so the outcome could depend on the environment. I want every fixture address in the suite to sit in 127.0.0.0/8.

I'm keeping the fixtures distinguishable instead of collapsing them all to 127.0.0.1. The pattern is to map the old last octet into the teens, so .9 becomes 127.0.0.19. The federation tests get the same treatment, with East and West becoming .11 and .12, and so does the media gateway DDNS address. This keeps any assertions that tell fixtures apart meaningful. The assertions after parsing the sent JSON may compare against the address, so I still need to check whether they need the new value. The test should still pin down that the status is true and that the request reaches the fake server.